The test suite doesn't check how Get builds its request when both route-segment parameters and query parameters are passed. It should verify that route segments go into the path and query parameters come after them. This way, a regression in URL composition gets caught.

The tests call the client through a helper named Llamar. Requests go to a local server built by Servidor, which captures the request line so the test can assert on it. Existing tests cover things like Post sending JSON. What I want to pin down is how Get combines parameters of different kinds. A WsParametro marked EwsTipoParametro.Url should become a path segment. One marked EwsTipoParametro.Parametro should become a query-string pair. The segment has to come before the "?" even when the query parameter is listed first.

The new test passes "uuid" as a query parameter first and "folio" as a URL segment second. It then asserts that the captured request equals "GET /api/10?uuid=A  ". That checks the ordering and the placement together. It also keeps the trailing format Servidor produces, so the assertion matches what the other tests capture. The handler returns a small JSON body so that deserialization doesn't get in the way. No production code changes; this only adds a test.